The budget-unit (UnidOrcam) registration cannot hold an acronym, a linked lotação, a FUNDEB flag, or a link to another budget unit. Users need to record and edit these on the unit's form, with lookups for lotação and the linked unit, so that the data is kept with each unit.

Right now the class exposes Programa, ProjAtiv, CatSiop and ChavAnter as SYRELIN field properties over private backing fields. Nothing maps an acronym, a lotação code, a FUNDEB indicator or a linked budget unit. The form can only bind controls to properties that exist, so the model has to come first. I'm adding Sigla as a string field, Lotacao and UoVinc as integer codes, and Fundeb as a char field, since a checkbox binds to CatSiop-style char fields the same way chBxAtivo binds to Situac. I'm following the existing getter/setter pattern rather than doing anything special. The backing fields, and probably their column registration in the constructor, need to be declared alongside the others, and that part still needs checking.

On the form I'm binding edtSigla, chBxFundeb, edtLotacao and edtUOVinc, and wiring lookup buttons over Lotacao and UnidOrcam. Because the last field changes, ultCpo moves to edtUOVinc. The form also fills in the description boxes for lotação and the linked unit, and leaves them blank when the lookup by key fails, which covers zero or unknown codes. A test should check that saving and reloading a unit keeps all four values.